The code that builds, clears and restores save data is hard to read. Every key name like "Upgrade" plus an index, and every piece of the '&'-separated save string, goes through nested runtime helper calls instead of ordinary C# string joining. The mission segment alone is a deep pyramid of calls. Several files also carry a using directive that nothing needs. I want this code to read like plain C#, so the save format and key names can be checked at a glance. The saved strings, the key names and the load behaviour must stay exactly as they are, so existing saves keep loading.

Today CreateSaveString, the key-deletion routine, CreateSaveMissionString and the load path all build strings through Boo.Lang.Runtime.RuntimeServices.op_Addition. They use it for the save string itself and for key names such as "Upgrade" + num, "Mission" + k and "WaveMax" + k. It is unclear why the helper is used at all. Every operand here is either a string or an int, so the built-in C# + operator covers all of it. The worst case is CreateSaveMissionString, where seven nested op_Addition calls spread k, "&", the Mission value, "&", the WaveMax value and a final "&" over nine lines. A reader has to count parentheses just to recover the segment layout.

The fix is to turn each call into a plain + or += expression with the same operands in the same order. I won't rework the methods into a StringBuilder or string.Join. That might tidy the loops, but it is a second change mixed into a readability one, and this is not hot code. I'll also leave the repetitive five-slot blocks in the delete loop alone. Folding them into an inner loop over 0..4000 in steps of 1000 is tempting. Keeping the structure means the only question is whether each expression still yields the same string.

Operator order needs some care. C# + is left-associative, and int + int stays numeric. In the mission segment, k + "&" starts with an int, but the string arrives in the first addition, so the rest concatenates. The same holds for num + "&" and SaveWrapper.GetInt("Cash") + "&". Nowhere do two ints meet before a string does, so no value is silently summed. The offsets in CreateSaveMissionString(1000 + num) and the num2 = 3000 + num assignments are meant as arithmetic and stay that way.

Formatting is the other edge. The new code relies on int.ToString through concatenation. The helper probably produces the same decimal text for ints, including negatives, but I should confirm that before trusting old saves to round-trip. The loop bounds stay as they are: upgradesNum and missionsNum, the latter refreshed from MissionManager.GetMissionsNum(). So do the existing comments about the 1000-apart slots and the presence-only upgrade storage. The load side still parses with UnityBuiltins.parseInt, so the UnityScript.Lang using stays. Only the System.Runtime.CompilerServices using goes, since nothing in the file needs it.

The same unused using sits in other files, such as SetupSoldier and the mission-index holder, and I'll drop it there too. Other scripts in the project probably join strings through the same helper. Those need a look so the codebase ends up consistent, and each one needs the same check that no int + int pair now comes before a string.

A test should pin the save format exactly. It should seed cash, a few upgrade keys and mission and WaveMax values across several of the 1000-offset slots, then compare CreateSaveString's output against the expected text. That means "Cash&", the value, "Upg&", the upgrade indices, "End&", "Mis&", each mission as index&mission&wavemax&, and a final "End&". It should also show that a mission index with no Mission key adds nothing. A round trip should load that string and check that every Mission and WaveMax key is restored, and that each listed upgrade comes back as 1. One more case should run the delete routine and confirm every Upgrade, Mission and WaveMax key in range is gone.